User passwords are kept in the database exactly as typed. The user-management form also loads each saved user's password into its password box, so whoever opens it can read it. Only a one-way hash should be stored, and login and password change should check against that hash. The user form should never show a stored password. When an admin edits a user and leaves the password box empty, the user's current password should stay as it is. The FTP account for attachments should be read from the settings file at login, not fixed in the program.

Today login finds the user with a query that matches `UName` and `Pass` together. The password change sets `Pass` with an `update` that only goes through when the old value equals the typed old password. The user form selects `U.Pass` into its table and copies it into `txtPass`. All three depend on `Pass` holding the plain text. The tests depend on it too: `Db.AddUser` writes the user name into `Pass`, and the change-password test compares the stored value with the old password as a string.

I'm adding `HashPassword` and `CheckPassword` to `PublicClass`. With a hash, one equality test in SQL won't work cleanly if the hash carries a salt. So login selects the row by user name, reads `Pass` back, and checks it in code. If the check fails I clear the table, and the existing no-rows branch handles it as a wrong login. The password change does the same: read the stored hash, check the old password, and run the `update` with the new hash only if the check passes. If it fails, `res` stays 0 and the existing error path runs. I prefer this to hashing the typed value and comparing in SQL, because that only works with an unsalted, fixed hash.

The user form stops selecting `Pass` at all and clears `txtPass` when a row is loaded. Editing then has to accept an empty password. The required-field check needs a password only for a new user (`editId == 0`). The `@Pass` parameter becomes the hash, or `DBNull` when the box is empty. The `update` uses `isnull(@Pass, Pass)`, so an empty box keeps the user's own hash. The `insert` path always has a password because of the check, so it never stores null. Rows that still hold plain text from before need a look, probably a one-time conversion, since the check will not match them as plain text.

For the FTP account, the test server setup now writes `AttachUser` and `AttachPass` into the settings file and starts pyftpdlib with its own fixed pair, instead of reading values that were probably built into the program. Login then has to read them from the settings file; that part is in files I still need to edit.

In the tests, `Db.AddUser` must store `PublicClass.HashPassword(uname)` so that "user name as password" still logs in. The admin login test blanks `PublicClass.AttachUser` and `AttachPass` before logging in. It then asserts they equal `TestServers.FtpUser` and `FtpPass`, which proves they came from the settings file and were not left over. The change-password test saves the stored value before the attempt and compares it with `Equals`. This checks that a refused change leaves the hash untouched. After the successful change, it checks that the stored value does not contain the new password. It then logs in with the new one.

The user-management test records the `txtPass` text after a save and expects it empty. It then changes `txtFtp` to a new address, leaves the password empty, and saves again. It asserts the stored `Pass` does not contain the plain password. Finally it logs in with the original password and checks that `PublicClass.ftppath` holds the new address. Together these show that the edit kept the password and still saved the other fields.